Hex parameter values wider than 32 bits, such as an MCHBAR of 0x100000000, fail with a raw overflow instead of a validation error naming the line. The "CTR" cipher mode is not recognised, and exceptions should reach the log even if displaying them fails.

The hex branch of the number parser calls Convert.ToUInt32 on the part after "0x". A value like 0x100000000 overflows right there, so the user gets a bare conversion error instead of the ParameterValidationException with the line number that out-of-range values normally produce. I'll parse hex into UInt64 so the value survives parsing. Whether the later range check then rejects it with the right line still needs a look. The test writes MCHBAR as 0x100000000 and expects ParameterValidationException with Line equal to mchbar + 1. The decimal branch should be checked for the same narrow conversion.

The mode switch matches "CDFD" for TPM_ALG_CTR, which looks like a typo, so "CTR" never maps; I'll match "CTR". In HandleException, when displayError is true, ErrorLog.LogException runs after win.Invoke shows the message box. If Invoke throws, for example on a disposed form, nothing is logged, and a modal box delays the log. I'll log first, whatever displayError is.